The backup test only checks that mysqldump writes a file with the users table in it. It never checks that Vietnamese text survives the dump. A dump that garbles accented letters would still pass, and restoring from it would silently corrupt names such as branch names. The test should fail in that case.

Today `Backup_WritesADumpThroughMysqldump` clicks the backup bar item through `Ui.Get<BarItem>(main, "bar_Backup").PerformClick()`. It then asserts the success message and that the dump contains `CREATE TABLE \`t_users\``. Nothing checks character data, so an encoding mismatch between mysqldump's output and how the app writes or reads the file would go unnoticed. The seeded data probably includes a branch called 'Chi nhánh chính', which is a good marker for accented text. Asserting that the quoted literal appears in the dump, read with `File.ReadAllText`, pins down that the bytes on disk decode to the right letters. I will rename the test so its intent is clear.

I am also switching from `PerformClick` on the bar item to `Ui.Click(main, "bar_Backup_ItemClick")`, which calls the handler directly. That probably keeps the test independent of how the bar item is found or wired. I should check that `Ui.Click` exists and resolves handlers by name. The folder dialog answer and the timer setup stay as they are.